Two tests each repeat the same sequence by hand: switch the app offline, run one command, check that at least one alert appears, dismiss alerts with "OK" until none is left, then switch back online. The copies can drift apart, and each new offline scenario would add another one. I want this behaviour written once and shared by both tests, with both checking exactly what they check today.

In the save scenario, inside SaveOfflineThenOnline, the steps are: run "offline", tap Save, assert that the screen contains "**", call app.Answer("OK") while the screen starts with "**", then run "online". The photo scenario repeats the same steps, but its command taps the first "image (StreamImageSource)" through Nth, and it keeps the final screen so it can assert that SDPBigImageModalPage is showing and that it is not "(busy)". Only the command and whether the caller uses the resulting screen differ.

I'll add a static helper next to Find and OnTopPage. It takes the AppSession and a command string and returns the screen left after the last alert is answered. Taking a command string, rather than a callback, matches how the rest of the file drives the app through app.Run. For Save, that means building "tap " plus app.Number("Save") instead of calling app.Tap("Save"). I expect this to do the same thing, assuming Number resolves a label to the number Tap would use, but I still need to check that. The save path ignores the return value, and the photo path assigns it to screen and keeps its asserts after the call.

The at-least-one-alert assertion stays inside the helper, so both callers still fail when no alert appears. The loop ends as soon as the screen no longer starts with "**". "online" always runs after the loop, so later steps run online as before. The two existing tests keep covering this, and no separate test is needed.